Every test class in the engine tests builds its own small "deal a hand to seat 1 and score a win" routine. There are four near-copies now, in the hand, win, yaku and engine tests, and they have started to drift. Some put a self-drawn tile straight into the hand, others draw it from the wall. Some take calls, some don't. The 22334m/567p/345s/88s hand is typed out again in each one. I want every test class to set up and score a win the same way, with that standard hand defined once. Then a fix to the setup reaches every test, and the classes stop disagreeing about what a tsumo is.

In this file, `Win(tiles, kui, apCODE, tsumo)` starts a hand with seat 0 dealing and loads seat 1 with `Tumikomi`. It clears `Menzen[1]` when there are calls, leaves East as the only dora, and sets up seat 1's info and wait list. Then it picks `cPLAYER`. For a self-draw it writes the winning tile directly into `TeHai[1][tiles.Length]`. It also stores the tile in `cPINFO[cPLAYER].pCODE`, so for tsumo that lands in seat 1's own info. The engine tests already have a ron-only `RonOn4m`. The yaku tests have a `Win` that does a real `pTumo` from `Yama[yC]` and sets `NokoriHai`. The win tests have a `Ron` that also handles calls, atoduke and a prior East discard. All four repeat the same dora and wait-list setup, and all four of them spell out the 4m hand by hand.

The cause is simple: each class grew its own copy. The risk is that they no longer agree. This file's tsumo plants the tile in the hand array, while the yaku tests go through the wall-draw path, which is probably closer to real play. A fix to one copy does not reach the others.

I'm folding everything into one `internal static` helper on `EngineTests`, which already owns `NewHand`. It takes `oya`, hand, calls, tile, a tumo flag, and an optional `Action setup` that runs just before `Compute_Yaku`. `Hand4m` moves next to it as a shared array.

I considered keeping each class's own signature as a thin wrapper, or giving the shared helper parameters for `nokori` and `atoduke`. A setup callback covers those cases without the parameter list growing for each class's quirks. The yaku tests pass `() => AI.NokoriHai = 0` where they need it. The win tests keep `Ron` as a thin wrapper that sets `Allow_Atoduke` and seeds `Hou[1]` inside the callback. The `oya` parameter stays because the engine test loops dealer 0 and 1. The winner is fixed at seat 1, which is what every caller used.

There are edge cases. The old yaku helper always set `NokoriHai` to 50 by default, and the shared one no longer touches it unless setup does. Whatever `NewHand` leaves there probably has to be enough to keep 海底/河底 from firing. That needs a look, especially for the 人和 test. This file's two self-draw cases on 4m now go through `pTumo` instead of the direct hand write. The tile must still land so that 平和 and 20 fu come out, and `aTCount` must still see two sequences holding 2m and 3m. The open-hand cases keep working because the shared helper clears `Menzen[1]` for calls just as before. The ron path sets `cPINFO[2]`, which matches `cPLAYER = 2`.

In this file every `Win` call becomes `EngineTests.Win(0, …)`, and the inline 4m hands become `EngineTests.Hand4m`. The private helper goes away; `Call` stays. The existing assertions are what pin the behaviour down. They expect 40 fu for the double-pair ron on 8s, 平和 at 20 fu for the 4m tsumo, 30 fu for the open hand, and the `aTExist`/`aTCount` results. The engine test still expects 3 han and 30 fu on a 4m ron for both dealers. Since no assertion is meant to move, all of them passing under the shared helper is the real check.